Several methods in the license management code store a value in a local variable only to return it or pass it on in the very next statement. Examples are the blacklist and version-info downloads, the filtered box-entry lookup, and the server search list clearing. These throwaway locals add noise, and code analysis flags them as unnecessary assignments. The wanted outcome is the same behaviour with these redundant locals gone, so the code reads more directly and the warnings disappear.

In this file the blacklist fetch copies BlacklistUrl into blackListUrl and then hands it to client.GetAsync. The version-info fetch does the same with VersionInfoUrl. The base-product method stores the result of GetBoxEntriesFiltered in productBoxEntriesFile and returns it on the next line. The method that clears the server search list stores the result of LaunchCommandLineApp in retValue and then returns it. None of these locals is read twice, changed, or given a useful name, so I fold each expression straight into its use. The other option would be to suppress the analyzer rule, but that would keep the noise and hide real cases later. There is one edge case to check. If BlacklistUrl or VersionInfoUrl were a property with side effects, reading it inline is still a single read at the same point, so evaluation order and the number of reads stay the same. The out parameters stdOut and stdError are still assigned by the same call.

The same cleanup belongs in the related files. The license constructor builds a CmContainer into a local named box before assigning it to this.CmContainer. The product-license loop creates currenProductLicence only to add it to resultList. Both become direct expressions. This is purely a refactor, so no new test is needed. The existing tests for box-entry filtering, blacklist and version parsing, and ProductLicense construction should still pass unchanged. The exception for a baseProductFilter that does not end in '0000' must still fire before the lookup.